The resource loader, like several other classes in the plugin, is full of redundant explicit casts. Lambdas are wrapped in Func casts, and concrete decoders are cast up to BitmapDecoder. These casts add noise and hide the real logic. The code should read like idiomatic C# without them, and it must behave exactly as it does today: same resource lookup, same decoding, same errors.

In the resource loader, the lambda passed to Where is cast to Func<string, bool> even though the generic argument already fixes that delegate type. In the image path, PngBitmapDecoder and GifBitmapDecoder instances are cast to BitmapDecoder before being assigned to a variable already declared as BitmapDecoder. Both casts are implicit conversions the compiler performs anyway, so dropping them changes nothing at runtime. The substring matching stays as the comment describes: the first manifest name containing resourceName wins. The IOException for a missing resource and the ArgumentException for non-PNG/GIF names stay too. I won't touch that matching behaviour here, since this is a readability pass and not a behavioural fix.

The same cleanup applies elsewhere. There are delegate casts on lambdas in LINQ calls and FindFile, a (Exception)null argument, double casts through object before casting to T, and IEnumerable casts on IList values before Select. For each removal I have to confirm overload resolution still picks the same method. The null argument to Log in particular needs a check for an ambiguous overload, which the build would catch. No new tests are needed beyond the existing ones. The main thing to verify is that loading a .png and a .gif resource still returns the first frame.